The stock-transfer inventory test calls `PerformAction` directly on a freshly built `MobileClientStockTransfer`. That skips the real path: the message is never sent to the mobile client queue, serialized, received and deserialized, and only then acted on. A transfer header that fails to survive XML serialization, or queue handling that behaves differently, would go unnoticed. The test should send each transfer direction through the MobileClient queue, process it from there, and keep asserting the same results: RetryMe for TransferIn first, then Completed for TransferOut and the notification email.

Today the `perform` lambda builds a `MobileClientStockTransfer` around a `MobileTransferHeader`. It fills in the id, the two entities, the user, the status, the direction, and an apply date that depends on the direction. Then it calls `PerformAction(Nothing, Nothing)` and returns that result. The queue is never touched, so serialization of the header and the queue's receive-and-dispatch logic go untested. In production the action arrives through the queue, so that is the path the test should cover.

I plan to keep the lambda's shape and its return type. It becomes a multi-line function: it asserts that `Send()` succeeds, then returns the result of `QueueMessageJobTests.Process` for the MobileClient queue. Process gets an `XmlMessageFormatter` typed to `MobileClientStockTransfer` so the message body deserializes back to the right class. Reusing the helpers in `QueueMessageJobTests` is better than writing local MSMQ code, because they probably already handle reading and dispatching. What the count argument of 1 means to those helpers needs a check.

Leftover messages from other tests could be picked up first, so I drain the MobileClient queue before the lambda runs. The assertions stay as they are. TransferIn must still give RetryMe, because the apply date is hour 9 while the transfer-from date is hour 8 and the transfer has not been sent out yet. TransferOut must then give Completed, and the mail file must mention store511@example.com. Together these confirm that the header fields, the dates especially, survive the round trip through the queue.